In ConsoleLog, the local variable that holds the finished output line is named `logTime`. That name suggests it holds only a timestamp, but it holds the whole message, with or without the timestamp prefix. Rename it so the code reads correctly, with no change to what gets written.

Right now the method builds a string called `logTime`. When `_includeTimestamp` is set, it is the output prefixed with a bracketed UTC ISO-8601 timestamp with milliseconds. Otherwise it is just `output`. That string then goes to `System.Diagnostics.Trace.WriteLine` when `_useDebugConsole` is set, or to `Console.WriteLine` otherwise. The name fits only half of what the variable can hold, and even then it describes just the prefix. A reader could easily think the timestamp is written separately from the message.

I'm renaming it to `line`, which describes what is written in both branches. The rename touches the declaration and both write calls. Nothing else in the method should change: the format string, the conditional and the early return in the debug-console branch all stay as they are. Since behaviour is unchanged, no new test is needed. Any existing tests of the timestamped and plain outputs, on both targets, should still pass.